The battle manager partial does not build cleanly against the current signatures and enums in the rest of the project. Several calls pass arguments by parameter names that probably no longer match the declarations. The resume bookkeeping also compares against a `SubResumeParty.Timing` value that is probably not the real "before the battle" state. Because of that, the resume point may never be marked as "playing battle" when a fight starts. I want the file to compile and the resume timing to move to `PlayingBattle` when a battle begins from the pre-battle state, with no other change to battle behaviour.

Today the skill-action code calls `CreateAddStatusCommand`, `CreateResurrectionCommand` and `CreateAddDamageCommand` with named arguments such as `actionID:`, `statusID:`, `valuePow:`, `healAdd:` and `hitTarget:`. Related declarations elsewhere are being renamed; the `SubBattleTurn` constructor, for example, now takes `srcIdx`, `targetType`, `value`, `num`, `hitTarget` and `actionIdx`. Labels like these break as soon as a parameter name drifts. Whether these three helpers' names differ from the labels still needs a look. The simplest robust fix is to pass the arguments by position, which is what the neighbouring call sites already do.

Positional calls only stay correct if each value lands on the parameter it used to. Before switching, I have to check each helper's declaration. The order must match exactly: skill id, status id, power, own, ene, the `ref timespan`, speed, the `ref request`. For the resurrection and damage helpers, `healAdd` and the final 0 must each fall into the parameter that was named, not an optional slot that sits earlier. Dropping the label from a `ref` argument is fine, since `ref` still has to be written.

The other fix is in the resume handling. Right now `resume.battleTiming` is switched to `PlayingBattle` only when it equals `Timing.None`. The state a party is in just before a fight is probably `BeforeBattle`. Comparing against that lets the transition happen at battle start, while any other timing is still left alone. I will keep the guard instead of assigning unconditionally, so a resume in a later phase is not reset. Other files get the same kind of enum-member correction for net state, load state and scene mode; none of those touch this file. A test should check three things: a party in `BeforeBattle` moves to `PlayingBattle`, other timings stay unchanged, and status, revival and fixed-damage commands still carry the same values as before.